The shared core library these database update classes depend on now lives under the InovarMais.Core namespace, but the Pessoal update steps (2013.467 to 2013.471) still refer to GalmelioMais.Core. That covers the imports, the Bd property type, and every SQL query and parameter call. As a result they no longer build against the current core. Please point these classes at the new namespace so the updater compiles again. Each update must still do exactly what it does today: the same queries, the same parameters, the same version checks and the same log entries.

Each class in this file, from Pessoal_2013467 through Pessoal_2013471, uses the core library in the same few ways. Its Bd property is typed as GalmelioMais.Core.Shared.BdItem, implements IUpdateBD.Bd, and returns BdItem.Pessoal. Its ChildRun checks the Versao table through GalmelioMais.Core.SQL.Q with a SQL.Parameter for the version. The remaining queries and updates go through SQL.Q and SQL.X, using either BdItem.Pessoal or the SubSonicHelper Pessoal provider, with SQL.Parameter or SQL.EmptyParam. The file also imports GalmelioMais.Core.Extensions.Data, which is probably where the Try extension on DataRow comes from, as in r.Try("idcategoria", 0).

Every one of these references is fully qualified with the old root namespace. Now that the core's root is InovarMais.Core, none of them resolve. The failure is a compile break, not a runtime one: the SQL text, the parameter names and the control flow are all fine. Only the names that bind them to the library are stale.

I want the smallest possible change, a straight textual substitution of GalmelioMais.Core with InovarMais.Core wherever it appears. One alternative the code itself suggests is to add Imports InovarMais.Core and write the calls as plain SQL.Q and SQL.X, which is already the style of Regular_2012288. Another is a namespace alias that keeps the GalmelioMais prefix. I prefer neither. Shortening the calls reshapes dozens of lines and makes a rename harder to review. An alias keeps the retired name alive in the source. With a one-for-one swap, anyone reading the result can check that no string literal, parameter or condition moved.

I need to watch a few edge cases. The Bd property has to keep matching IUpdateBD.Bd exactly, so the interface's own declaration must also use InovarMais.Core.Shared.BdItem; that still needs a look wherever IUpdateBD is defined. The Extensions.Data import must move along with the rest, or r.Try stops resolving even though nothing names it explicitly. I must not touch the mix of BdItem.Pessoal and SubSonicHelper.ConnString.SubsonicProviderHelpers.Pessoal as connection targets, only the SQL namespace around them. Quirks such as using the Integer dd.Rows.Count directly as a condition, the comma-to-dot replacement on NovoValor and VencBase, and the _LogVersao text written into ModifiedBy and the logs all stay character-for-character the same.

The same rename is needed across the other update files in the LorroTix namespace, including the Pessoal_2013089-style and Regular_* classes, and probably in project references or configuration that name the old assembly. After editing, a case-insensitive search for GalmelioMais across the solution should come back empty. Any hit in a string literal deserves a second look before changing it, since it could be data rather than a type name.

A successful build is the first thing a test should pin down, along with the absence of any GalmelioMais token. Beyond that, running an update against a database that already holds the matching Versao row should still exit immediately. Running Pessoal_2013467 against a fresh copy should produce the same Escaloes and RemuneracaoTransitoria changes and the same D_LOG rows as before. That is the evidence that only names changed and no behaviour did.